The print generators wrap SoilHorizontalForce in a redundant (double) cast before formatting it for the #doatsuH# placeholder. Its neighbours, such as SoilVerticalForce, are formatted directly. The cast is noise, and the two spots should read the same way as the rest.

In two places in this generator, once under the ConsidersEarthPressure branch and once in the block that also fills #doatsuMr# and #doatsuMo#, SoilHorizontalForce is cast to double before calling ToString("0.000"). The surrounding values such as SoilVerticalForce, SoilResistingMoment and SoilOverturningMoment go straight to ToString with the same format. The cast only makes sense if the property is not already a double. I need to confirm its declared type before dropping it. The neighbouring fields suggest it is probably already a double, and that fits the cleanup happening elsewhere in the codebase.

If the property really is a double, removing the cast changes nothing. The same value is formatted with "0.000", so the #doatsuH# text in the generated document stays identical. If it turns out to be float or decimal, dropping the cast could change rounding, so that check matters. The cast appears only at these two spots here. A test that prints a document with a known horizontal force and compares the #doatsuH# output before and after is enough to pin this down.